Three things in the hadith code give wrong results. Asking for a hadith's sanad text always gives nothing back. Book names stop matching their sanads once non-important sanads start being moved into the final list. The joined output that puts the first part before the last part can carry extra characters at its head. All three should give correct output.

`GetSanadText` is still a stub that returns null. The sanad is the text before the matn, so I split `Hadith_Text` at the same marks that `GetMatn` is meant to use. I look for "/27" first. If there is no "/27", or there is only one and nothing but "*" follows it, I fall back to "/20". If neither mark is found I return an empty string rather than null, so callers can handle it safely. I still need to check `GetMatn` to confirm the rule really matches its own. A test should cover a text with a real "/27", a text with a lone "/27 *", a text with only "/20", and a text with no marks.

In the merge loop, `NonImportantSanads.RemoveAt(j)` is not matched on `NonImportantBooksNames`. The next sanad shifts into slot j, but its name does not, and every later pair comes out misaligned. I remove index j from both lists at once. Near the end, `F.Insert(0, First)` inserts all of `First`. It should insert only the leading `It` entries, which is probably the filled part of a buffer. The trailing slots would otherwise leak into the result.